When a measure's category column is looked up in a data row, the wrong column can be picked up. A short name can match an unrelated column that merely contains it, and longer names also match on a truncated form. The category should come only from the column with that exact name, ignoring case.

In MeasureProcessor, the loop over row.Keys takes the first key that contains searchFieldName, ignoring case. If the name is longer than 4 characters, it also accepts any key that contains the name with its last 4 characters cut off. The matching depends on substrings and on the order of keys, so a short field name, or the trimmed stem of a long one, can land on an unrelated column. That column then quietly supplies the category. I am replacing both tests with a single case-insensitive equality check. I could keep the substring test and only tighten it, for example by preferring an exact match, but that still lets a near-miss key win when no exact key exists. Exact matching removes the guesswork.

Edge case: a row that has no exact key now leaves matchingKey unset where it used to resolve to some loose match. The code after the loop probably handles a missing key, but that needs a check. Callers that depended on the suffix-trimming behaviour also need a look. Tests should pin three things: an exact key in different case still matches; a key that only contains the name does not; and a name longer than 4 characters does not match a key holding only its stem.